Page files under LordeFen.Web.Pages carry many `using` directives that nothing in them uses. Some of these point at namespaces from older project layouts. The clutter hides each file's real dependencies and keeps stale namespace references alive. Trim each file's imports down to what the code actually needs, with no change in behaviour.

This Security page file in LordeFen.Web.Pages.Pages.BaseFramework.Security imports LordeFen.Core.DomainObjects, LordeFen.Infrastructure.Common, LordeFen.Core.Framework.ValidationBE, LordeFen.Core.Resource and LordeFen.Web.Lib.Utilities. None of them appears to be referenced. They probably build only because the namespaces still exist somewhere, or they are leftovers from copied code. Sibling page files have the same problem, so I'm doing one sweep across them all rather than patching files one at a time. I could leave things as they are and suppress the warning, but that keeps the stale coupling.

The risk is an extension method or attribute that resolves only through one of these imports. I still need to check that nothing here depends on that. I'll keep the imports that are plainly in use: LordeFen.Core.Common, the BaseFrameworkDA namespaces, SessionHelper, Regex and Serilog. There is nothing new to test. The checks are a clean build of the whole solution with no new unresolved-symbol errors, and the Security pages behaving as they did before.